Three client methods send the wrong method name to the server. MesaObjectGetRelatedObjectByRelationships, IsAuthorized and GetNameGuidType each reuse another method's name, so they run a different server operation and return the wrong data. Each call should reach its own server-side method.

Each of these client wrappers builds its request with GetRequest and a RequestMethod, and that method name picks which server operation runs. Three of them carry names copied from neighbouring methods. MesaObjectGetRelatedObjectByRelationships sends "Get_MesaObjectGetCompleteObject". IsAuthorized sends "Get_GetObjectFindBulk". GetNameGuidType sends "Get_EmailAttachmentDownload". So the server gets the right parameters under the wrong operation. At best the call fails. At worst IsAuthorized hands back an answer from a bulk object lookup rather than a rights check. The fix is to give each request the name that matches its own wrapper, following the "Get_" plus method name pattern the other calls seem to use.

I still need to check that the server really exposes Get_MesaObjectGetRelatedObjectByRelationships, Get_IsAuthorized and Get_GetNameGuidType under exactly those names. I also want to scan the rest of the file for the same copy-paste slip. A test should capture the outgoing request and assert its MethodName for each of the three wrappers.